In the ObmeRel tool wrappers, each constructor stores the return code of its native create call (vsCreateArithmetic, vsCreateTransform and the others) in a variable named `num`. That name says nothing about the value. Use a name that shows it is the create call's result, consistently across all tools, without changing behaviour.

Each constructor does the same things. The Arithmetic one allocates the native struct, builds a VsStToolRect from tToolRectA, calls Module1.vsCreateArithmetic and keeps the returned int in `num`. It then calls InitInputs and, if that value is nonzero, sets iResultFlags to all bits set. The name `num` hides the fact that this is a status code from the native layer. Renaming it to `result` makes the failure check read naturally. It is purely cosmetic: the value, the comparison against 0 and the order of InitInputs before the check all stay as they are.

I'm applying the same rename to the sibling wrappers: Transform, SelfInspectRegion, Threshold, LineFitter, ArcFitter, Projection and EdgeLocator. That way the pattern is uniform. In EdgeLocator, pdEdgeCoords is allocated between the create call and the check, so I only rename there and keep the ordering. Some files cast -1 and others use uint.MaxValue; I leave those as they are. No new tests are needed. Existing tests for a failed create should still see iResultFlags set to all bits.